The two date-conversion helpers in the DBData namespace store the 1970-01-01 reference date in a local variable named `tmpjan11970`, which is awkward to read and hides what the value means. Give it a clear name so the Unix-epoch intent is obvious, without changing behaviour.

One helper subtracts 1970-01-01 00:00:00 from a DateTime and multiplies TotalSeconds by 1000.0 to get milliseconds. The other adds a millisecond count back onto that same date. Both name the date `tmpjan11970`. The "tmp" prefix suggests something throwaway, and the rest reads like a jumbled date, so a reader has to work out that it is the Unix epoch. Renaming the local to `unixEpoch` in both methods states the intent directly.

I could hoist it into a shared static readonly field, but I keep this to a pure rename of locals so the arithmetic and DateTime construction stay exactly as they are. That includes the unspecified DateTimeKind and the seconds-times-1000 calculation. Nothing outside these two methods refers to the local, so no callers change. Existing round-trip behaviour should be unaffected. A test converting a known date to milliseconds and back, and checking equality, is enough to pin that down.